The terminal stage name lookup ignores which area was asked for. It always takes the first stage with a TYPE_TERMINAL row across all stages, so any area can report another area's terminal name. It should return the terminal stage that belongs to the requested area.

Right now GetTerminalStageData takes no arguments. It walks instance.stageParam.Values and returns the first entry whose nextAreaID is not AREA_ID_NULL. The caller finds an area, uses it only to confirm the area exists, and then takes the name from this global lookup. As its own comment admits, the area plays no part in the result. Whichever area is asked about, the result is the first terminal stage in dictionary order, which is wrong for every area except possibly one.

I'll pass the AreaParamData in and skip any terminal stage whose stageID is not in the area's stageList. The "first in dictionary order" rule and the IsNull fallback stay as they are, so an area with no terminal stage still makes the caller return null. Taking an area rather than an area ID fits the caller, which already holds areaParam. Other callers of the old no-argument form probably exist and will need updating.

A test should use two areas, each with its own terminal stage, and check that each area gets its own name back. It should also check that an area with no terminal stage gets null.